When confirming outgoing freight charges on this accounting form, a bill can fail during row processing and nothing happens. The error is swallowed, so the user gets no message and processing carries on. Any such failure should stop the run and name the bill number and the error, so staff can find and fix the record. The phi_kn value passed to the stored procedure should also survive being empty.

In the loop over dt rows there are two catch blocks. One already shows "Lỗi bill: " with sohieu_col and returns. The general catch (Exception) after it is empty, so any other failure is ignored and the loop moves on to the next row. That hides bad bills and lets processing continue on partial data. I'll name the exception and show "Lỗi bill: " plus dt.Rows[len]["so_hieu"] and ex.Message, then return, so it behaves like the sibling handler. I take so_hieu from the row because the failing row is what the user needs to find. I should check that dt.Rows[len] is in range at that point. If len can be out of bounds there, the message itself would throw.

Separately, s709 builds its last argument with phi_kn.Value.ToString(). That throws a NullReferenceException when the control's Value is null. Convert.ToString(phi_kn.Value) gives an empty string for null instead, and s701 doesn't use the value. I'm applying the same two fixes to the similar form that shares this code. A test should feed a row that throws and check that the message names its so_hieu and processing stops. It should also run with phi_kn empty.